The enums for document family, accounting section and balance type use different vocabularies from file to file. The sales family is called "sale", "sales", "active" or "active document" depending on where you look, purchases likewise, and the accounting family has two names. In the due-dates code the section is expressed as credit/debit, while the Dare/Avere terms appear as balance labels elsewhere. Every module should use one consistent set of names: active cycle, passive cycle and accounting for families, and Dare/Avere for sections. Which section, family or label each case lands in must not change.

In the due-dates code, the section of a row starts as `TipoSezioneContabile.Credito`. For `TipoFamigliaDocumento.Vendita` it stays `Credito` unless the document is `RiparazioneNC` or `ClientiChiusuraDAAcconto`, which get `Debito`. For any other family it is `Debito`, except `FornitoriNotaCreditoAutomatica` and `FornitoriChiusuraDAAcconto`, which get `Credito`. The split-payment and Intrastat check tests for `Acquisto`, and `IsDocumentoSplitPaymment` has a sales branch on `Vendita` that ignores the company flag and the start date. Other modules name the same families `Vendite`/`Acquisti`, `Attivi`/`Passivi` or `DocumentoAttivo`/`DocumentoPassivo`/`DocumentoContabile`. The balance labels there use `TipoSaldo.Avere`/`Dare`. That inconsistency is the whole problem.

I am going with one naming everywhere: `CicloAttivo`, `CicloPassivo` and `Contabile` for families, and `Dare`/`Avere` for sections. I am not adding alias members, because aliases would keep the ambiguity and let new code pick any spelling. The risky part is the section mapping. Every former `Credito` must become `Dare` and every former `Debito` must become `Avere`, including the initial default, so each branch keeps its meaning. The receivable on a sale is a Dare entry, so this fits. The comment above, which still speaks of sales defaulting to credit, probably deserves a look so it reads consistently. The balance-label enum moves the other way, to `Credito`/`Debito`, and zero must still fall on the credit side.

The underlying numeric values need a check. Document types are stored as SMALLINT, and families or sections may be persisted or cast to int too, so a rename must not reorder members. Tests should pin down four things. The section for each of the four special document types and for the default of each family. The sales branch of the split-payment check ignoring the company flag. Intrastat applying only to passive-cycle documents. The right table prefixes still being chosen per family.